When a BezierCurve has no segments, looking up the segment for a parameter t can throw a null reference error. The error-logging path for a missing point can throw too. An empty curve should report the problem cleanly instead of crashing, so callers still get a usable result.

The segment lookup clamps t to the range 0 to 1. It then returns m_segmentRoot with local t 0 only when t is effectively zero. For any other t it goes on to walk the segments from m_segmentRoot, and that probably dereferences the root, so a curve with no points blows up there. The position query has a fallback branch that logs "BezierCurve has no points at t=…". But that message calls m_segmentRoot.ToString(), and that throws in exactly the case the message describes.

I'll make the early return also fire when m_segmentRoot is null. That hands back a tuple holding a null segment and 0, which the caller's else branch already seems to treat as "no points". In the log message, I'll drop the explicit ToString() and let string concatenation handle the value, since concatenating a null gives an empty string. A guard inside the traversal would work too, but the early return is simpler. A test should build an empty curve, query t values 0, 0.5 and 1, and expect Vector3.zero plus an error log, with no exception thrown.